Under Mono, the chart engine cannot take the X axis label that the label callback returns, so charts whose X axis labels come from the callback come out wrong. The engine needs to receive these labels in a form native code can read, on Mono as well as on .NET.

Right now this code sets up the axis object hAxis. It stores the GCHandle, the error callback, and then, under property 33751050, a function pointer it gets from Marshal.GetFunctionPointerForDelegate on Functions.ptrLLBCallBackXAxisLabel. That callback answers a PSZ. PSZ is an auto-layout struct, and Mono will not marshal it back to native code, so the label the engine reads is probably not usable. The shared functions gain a native-facing delegate, ptrLLBCallBackXAxisLabelNative. It takes the same hAxisX and returns an IntPtr made from the PSZ that LLBCallBackXAxisLabel produces.

My fix is to register that wrapper here in place of the old pointer. The existing callback stays as it is, so its label logic is not touched. I cannot change PSZ's layout, since other code probably relies on it, which rules out fixing it there. The wrapper is a static readonly field, which keeps the delegate rooted so the function pointer stays valid. Other places that register ptrLLBCallBackXAxisLabel still need a look. A test should run a chart with callback-provided X labels under Mono and check the label text the engine receives.